The layout dialog no longer builds against the reworked figure base class. The visibility setting that all figures share now sits on the common base figure, not the old primary-figure type. The dialog should compile again and still skip invisible viewports when it draws them.

The dialog walks the viewports and advances `i` before it checks visibility, so the index stays aligned with the view arrays even when a viewport is skipped. The check compares `vp.visibility` against `vdPrimaryFigure.VisibilityEnum.Invisible`. `vdFigure` is becoming the real abstract base for all figures. It now carries the pen, layer, grips and visibility, and it nests its own `VisibilityEnum` with `Visible = 0` and `Invisible = 1`. Other callers, such as the view cube, already write `vdFigure.VisibilityEnum`. The `vdPrimaryFigure` reference probably no longer resolves. I point the check at `vdFigure.VisibilityEnum.Invisible`. I do not keep an alias on the old type, because I want one home for the enum.

The `MiviTro.Professional.ComponentModel` and `MiviTro.Professional.Interface` usings look unused here now, so I drop them. I still need a full build to confirm that nothing else in the file depends on them. The order of `i++` before `continue` stays as it is. A test should cover a layout with one viewport set to invisible. It should check that this viewport is not drawn, and that the viewports after it still use the matching entries in the view arrays.